The media browser's item model no longer fits the reworked preview and play-mode vocabulary used across the browser. The preview's state set and the item play modes have both been redone, and the item control that decides the play mode now reports in-place playback under a new name. This item model still asks for the old states and still checks for the old in-place mode, so in-place play, stop-while-playing, selection and unload behave wrongly or fail to build. It should drive the preview through the current states, so that thumbnails preview, play in place and stop consistently.

Today the item model maps its events onto the preview's old states. On a selection change with a clip loaded it sets Paused when controls are shown and Stopped otherwise. Without a clip it sets Prepared or None. A play request while already playing sends PlayStop and returns without opening a window. A play mode of InPlaceLoop starts LoopStart, and any other mode opens the player window. Stopping sets None on the `_preview` field if it exists, and unloading sets Stop.

The preview now exposes a different state set: ReadyShowPreview, ShowPreviewOnly, ReadyReset, Inactive and Playing. The base item control's GetPlayModeForItem now returns InPlacePlay, WindowPlay, WindowPreview or None. InPlaceLoop can no longer come out of it, so even if this still compiled, in-place play would always fall through to the player window. The thumbnail control's scrubber handlers already go back to ReadyShowPreview when a scrub or press ends. I also need the Api namespace here, probably because the item and library model interfaces the control base relies on live there.

I keep the existing structure and translate each intent instead of redesigning the flow. A loaded clip with controls becomes ReadyShowPreview, and without controls ShowPreviewOnly. No clip with controls becomes ReadyReset, and otherwise Inactive. Stopping a running preview, on a second play call or on unload, returns to ReadyShowPreview, which matches what the scrubber code does. Stop() goes to Inactive. The in-place check compares against InPlacePlay and asks for Playing. I could add a separate stop state to the preview, but the thumbnail control already uses ReadyShowPreview for "stop and keep showing the frame", and one meaning is better than two. Stop() still goes through the field, so it never creates a preview that did not exist.

One edge case is unload while not selected: the preview should end up showing its frame rather than going blank. Another is a second play call while playing, which must not raise a window. Whether the preview handles each transition, such as Playing to ReadyShowPreview, still needs a look in its own code. A test should cover four things: the four selection/clip combinations, the return to ReadyShowPreview with no player window on a second play call, an InPlacePlay mode reaching Playing, and Stop() doing nothing when no preview was ever created.